Only developers should see the logger's dev-mode parameters, and custom codes released for a user availability level should open to anyone in the role of that name. Callers need a clear, intention-named check for each rule instead of reusing unrelated role helpers.

The extension class on IAppContext already holds the permission checks. IsDeveloper answers the developer question, and IsInRole does an exact, case-sensitive match that returns false when nobody is signed in or Roles is null. Neither says what it is being used for. I want the logger dev-mode parameters gated behind their own method, HasLoggerDevModeParamsAccess, that for now just returns IsDeveloper. I also want IsInCustomCodeRole(role) for custom-code availability, which delegates to IsInRole.

Thin wrappers mean that if either rule later widens, for example to testers as the nearby antilag check does, only one method changes. They inherit IsInRole's case sensitivity, so a custom code released for "dealer" does not open to "Dealer". I leave that in place rather than normalising it here. Call sites in the logger and custom-code screens probably still need updating to use these. Tests should pin down that a non-developer is denied dev-mode parameters, that exact role names match, that differing case does not match, and that a null user or null Roles gives false.